When a frame's photo folder already holds old photos, syncing does not clear them, so the frame ends up with stale pictures mixed in with the new ones. The old photos in the frame's own folder should be replaced, leaving only the newly downloaded set.

Right now, once photos are downloaded, DeletePhotosOnFrame runs before SetFrameSpecificValues. The frame-specific values, such as PublicVariables.frameDriveLetter and PublicVariables.photoDirectory, are probably what tell the delete step which folder to clean. They are only set just before CopyPhotosToFrame, so the delete step is probably still working from defaults or the previous frame's values. That would leave the real folder, for example DCIM\100FRAME on a Philips frame, untouched. I'll call SetFrameSpecificValues first, so the folder that gets cleared is the same one that receives the new photos.

Once the values come earlier, the folder may not exist yet on a fresh card. Deleting from or copying into a missing folder could fail, so I'll create it with Directory.CreateDirectory, which does nothing if it already exists. The test should put an extra old file, such as Phi_0009.jpg, in that folder, run the update, and check that only Phi_0001 to Phi_0004 remain.